The ship-to-land scanning screen misbehaves in several ways. The failed-log retry runs every 30 seconds off the UI thread and keeps running after the screen is closed. Saving with an empty or non-numeric count in the count box crashes the screen. The linked log specification check compares the scanned log against itself, not against the current vessel lift, so mismatches get through. The retry queue also picks up fresh scans that have never failed. Retries should run safely and stop with the screen, bad input should not crash, mismatches should be caught, and only real failures should be retried.

Four separate faults, all in the same activity. The retry timer is a System.Threading.Timer that calls LoadFailedlogs directly, with a first call at once and then every 30000 ms. That callback runs on a thread-pool thread, yet LoadFailedlogs works with LogstoDispatchList, which the scan path also touches, and probably reaches views or toasts. The old comment says outright that nothing releases the timer. I could lock the list or rewrite the worker as an async loop, but the smallest change that removes the cross-thread access is to keep the timer and have each tick hand the call to RunOnUiThread, so all list work happens on one thread. To stop it, I add an OnDestroy override that disposes the timer and sets it to null before calling base, so the null check in OnResume builds a fresh one if needed. I still need to check whether dispose(), called from OnPause, already touches the timer. A tick that was queued just before destroy can still run once, so LoadFailedlogs should tolerate that.

The save path builds its record with int.Parse(txtcount.Text), which throws when the box is empty or holds anything that is not a number. I switch to int.TryParse. When parsing fails I fall back to imglogcount, the count taken from the image, which is the value the box should hold anyway when it is disabled. IsLogCountFromImage still comes from !txtcount.Enabled, which is unchanged.

The linked-spec check splits LogFound.LinkedLogSpecIds and compares each entry with LogFound.LogSpecificationID. That asks whether the log links to its own specification, which is almost always true, so the stol_logspecnmatch error rarely fires. The comparison belongs against _vessellift.LogSpecificationID, the specification the lift is loading. The Convert.ToInt32 behaviour described in the comment above it is not part of this fix.

The send queue keeps logs with SaveTryCount < 4 and a non-zero ReturnCode. A just-scanned log probably starts at zero tries and a non-zero code, so the retry worker grabs it while the normal scan save is still in flight, which is the sync problem the comment above warns about. Requiring SaveTryCount > 0 limits retries to logs that have failed at least once. Tests should cover a non-numeric count falling back to imglogcount, a mismatched linked spec raising the error, zero-try logs staying out of the queue, and the timer no longer firing after destroy.